Plain SQLite files and GeoPackages should open as projects, but this connection class lags behind. Code running inside a transaction only gets the shared transaction arguments and cannot tell which connection it is running on. The geospatial converter now takes an optional value type, and the blob-conversion SQL function here still uses the old call. The connection needs to expose its transaction context properly and build against the updated contracts.

Today the transaction helper creates a TransactionArgs on first use with no arguments. It keeps it in _transactionArgs for the life of the connection and hands that same instance to every delegate. So a delegate can register continuations but cannot reach the connection it runs on. Because there is exactly one args object per connection, the connection is a fixed fact about it. I'll pass `this` into a new TransactionArgs constructor and expose it as a read-only property. The other option is an extra delegate parameter, which would change every delegate signature in every caller. The ??= still creates the object only once, so the reference stays correct for the connection's life.

The SQL function that converts geometry blobs calls _geospatialDataConverter.Convert with just the byte array. IGeospatialDataConverter.Convert now also takes a nullable GeoSpatialValueTypes. This callback only gets raw blob values and doesn't know the column's declared geometry type, so I pass null for "unspecified". The usings also need fixing: DorneBex.Core comes in and DorneBex.DataSync.Model.Sqlite goes out, probably because types moved. I still need to check that nothing else here relied on the old namespace. A test should pin down that the args a delegate receives report the same connection across repeated transactions. It should also check that the geometry function still converts a blob when no value type is given.